The `EarSide` enum still uses mixed-case member names (`Right`, `Left`, `Both`, `None`). Other enums in the code, such as `EVFTType.ADVANCED_CONFIGURATION`, use upper-case names with underscores. We want `EarSide` to follow that convention, using `EarSide.RIGHT_EAR`, `LEFT_EAR`, `BOTH_EARS` and `NO_EARS`. The new names also say what each value means: `None` and `Both` say little when read on their own. Every place that uses the enum, including this fitting-controls view model, must use the new names. Behaviour must not change: the same ears are toggled, initialised and disposed as before.

This view model refers to `EarSide` in several places. `RollBackChanges` turns off every listener with `EarSide.Both` before rolling back either side. `ToggleEventListners` calls `ContainsSide` twice, once against `Right` and once against `Left`, so a single `Both` call covers both ears. The initialisation code builds an `EVFTPNRSideViewModel` for each side and passes `Right` or `Left`. It also asks the session `IsOneSideConnectedOneSideSimulated(EarSide.Both)` to decide `UILinkedEnabled`. `Dispose` removes the listeners for each side before that side's view model is disposed. The comment on `ToggleEventListners` also names `EarSide.Both`.

The need is the renaming of the enum members to upper-case, underscore-separated names, matching enums like `EVFTType`. Once the members are renamed, every reference here stops compiling. So the work in this file is mechanical:
- `Both` becomes `BOTH_EARS`.
- `Right` becomes `RIGHT_EAR`.
- `Left` becomes `LEFT_EAR`.
- The comment is updated so it names the real member.

I considered keeping the old names as extra members with the same values, to ease the move. I am not doing that. Duplicate enum values make `ToString` unreliable and confuse switch statements. They would also leave two spellings in use indefinitely. A clean rename across the solution is simpler to review.

The main risk is behaviour that depends on the enum's underlying values rather than its names. `ContainsSide` probably tests flag bits. If so, `BOTH_EARS` must keep the same numeric value that `Both` had, so that it still contains both `RIGHT_EAR` and `LEFT_EAR`. Otherwise `ToggleEventListners` would quietly skip one ear. I need to check the enum definition for that. A second risk is any place that turns `EarSide` into a string and back, through `Enum.Parse`, XML or saved sessions, logs, or resource keys. Old names on disk would no longer parse. That still needs a look before I call the rename purely cosmetic.

The change has to reach every caller in the solution, not just this file. That includes:
- the satisfy view model, which builds its ear-side view models and computes `UILinkedEnabled`;
- the domain class with `Initialize(EarSide side = EarSide.Both, ...)` as a default parameter and its `IsBassEnvironment` guard against `Both` and `None`;
- the connection state machine's many side flags that default to `None`.

Default parameter values like the one in `Initialize` are compiled into callers. So every project that calls them has to be rebuilt, not just the one that defines the enum.

Tests should pin down that behaviour is identical after the rename:
- `RollBackChanges` still removes the listeners for both sides before rolling back.
- `Dispose` still removes listeners per side while each side view model is non-null.
- With only one active product, only that side's view model is created and gets the matching `RIGHT_EAR` or `LEFT_EAR`.
- `UILinkedEnabled` is still false when one side is connected and the other simulated, or in comparison mode.
- `ContainsSide` holds for `BOTH_EARS` with each single ear, and `NO_EARS` contains neither ear.